A colour list wrapped with a different colour context does not reinterpret the base list's values. Asking it for colours makes the base list convert from its own context into the wrapper's context, so the numbers change. The wrapper should treat the base values as already being in its context. It should return them unchanged for a null or matching destination and convert from its context for any other destination.

Today ManagedColorListWithColorContext.GetColors passes dstColorContext, or its own colorContext when that is null, straight to colorListBase.GetColors. The base list therefore converts from its own context into the requested one. The wrapper's context only picks the target and never the source. That is a conversion, not a relabelling. The XML summary says the same, and it needs rewording to match the new meaning.

Instead, I fetch the base values in the base list's own ColorContext, so they come back untouched. If the destination is null or Equals this.colorContext, I return them as they are. Otherwise I convert from this.colorContext to the destination with a rented Direct2DFactory's ConvertColors. I return the factory afterwards. That return is skipped if ConvertColors throws, so a try/finally is worth considering. The sibling wrapper in the other file gets the same logic, using ColorProfile and ImagingFactory. A test should wrap a list that has a non-default context in another context and check two things: a null destination returns the raw values, and an explicit destination gives values converted from the wrapper's context, not from the base's.